Several test classes each carry their own private copy of a helper that builds a throwaway name from a prefix and a slice of a GUID, so that rows created by one test never collide with another's. The copies have already drifted: one keeps 12 hex characters, the others 10. Any future change to how these names are built has to be repeated in every class. There should be one shared way to get a collision-free test name, available to page tests and service tests alike, with the duplicates gone and the tests behaving as they do now.

Right now CompanyContactTests declares an internal static Unique(prefix) that appends the first 10 hex characters of a fresh GUID to the prefix. InvoiceTests and LoyaltyEmailTemplateTests each have a private copy with the same body. UserRoleServiceTests has an internal one that takes 12 characters. Every test in these classes calls its own class's copy to name companies, contacts, surnames, emails, products, invoices, loyalty programmes, templates, users and roles. A few other files may still have copies too, and those still need a look.

Nothing in the helper is tied to any one class. It exists only so that data written to the shared crm database doesn't collide between tests or between runs. That makes it a poor fit for a per-class private method. The drift from 10 to 12 characters shows what happens when copies are kept by hand, and it would get worse as more test classes appear.

The obvious home is the static Db class in Web.Tests.Http. Every page test already calls Db.Scalar on it, and it is described as the place that prepares rows in the crm database for the tests. I'll add a public static Unique(string prefix) there with a short comment and add using System for Guid. Making CompanyContactTests.Unique the shared one is another option, but that would tie the service tests and the invoice tests to a page test class just to get a string, and it is internal rather than public. A separate utility class would work too, but it adds a type when Db already covers test data. Call sites then read Db.Unique("co"), which matches the existing Db.Scalar calls.

I'll standardise on 10 characters, since most copies already use that. For the user and role names in UserRoleServiceTests this shortens the suffix from 12 to 10. Collisions stay extremely unlikely. There is one thing to check: UserSearchFilters takes Substring(3, 6) of a USER_NAME built from the prefix "u". That reaches index 8 of an 11-character string, so it still fits, but it is the kind of offset that needs a second look when the length changes. Columns with length limits also matter. A shorter suffix can only help there.

Beyond this class, each copy has to go, and each call site has to move to Db.Unique. UserRoleServiceTests needs a using for Web.Tests.Http. The other test files probably still need using System for DateTime or Regex even after their copies go, so I won't touch their imports. In this file, every Fact that used Unique switches over. Prefixes, regexes and assertions stay exactly as they are. Other files that called CompanyContactTests.Unique from outside the class, if any, need to switch as well, or the build will catch them.

No new test is needed, because this is a refactor of test support code. The existing suite is the check: companies, contacts, invoices, loyalty, templates and user and role services should all pass unchanged. If I want anything more, it would be a trivial assertion that two calls with the same prefix return different strings that both start with that prefix. That is the whole contract the other tests rely on.